When a document changes, the view model refreshes fulfilled quantities in the background, but any failure in that refresh is silently lost instead of being reported to the user. The refresh can also apply results to a different document if the view's document is replaced while the fetch is still running. Failures should appear as an error toast, and stale results should be discarded.

Right now the handler registered for EntityChangedEvent<Document, Guid> fires RefreshFulfilledQuantitiesAsync with a discard. If GetFulfilledQuantitiesAsync throws, or the UI-thread update throws, nobody observes the task and the user sees nothing. I'll make the handler an async lambda that awaits the refresh in a try/catch. On failure it shows _toastManager.ShowError through _uiThreadHelper.RunOnUIThread, since the exception may surface off the UI thread. I'm assuming RegisterHandler accepts an async lambda. If its parameter is an Action, the lambda becomes async void. That is acceptable here only because the whole body is wrapped in the catch, and the handler's signature still needs a look.

Inside the refresh, DocumentModel is read once before the await and then read again inside the UI callback. If the property is reassigned in between, the lines of a newer model get quantities fetched for the old id, or the second read hits null. I'll capture the model in a local, use that local's Id for the fetch, and in the UI callback return early unless it is still the same instance as DocumentModel by ReferenceEquals. Tests should cover two cases: a throwing service produces an error toast, and swapping DocumentModel during the fetch leaves the new model's lines untouched.